The round result screen for Liuhudao rooms always shows the same generic win badge. It ignores what kind of win the server reports, so a self-drawn win looks like any other, and the win's hu score is not shown next to it. A round that ends in a draw is not marked as a draw. Players should see a badge that matches the reported win type, the hu score, and a clear draw marker with the details hidden. A room that is broken up during its first round should still show the result screen and then the final summary.

Right now the client does not use the hu type at all. The `eLHQHuType` enum has no members, so the `huType` list in `LHQHuData` has nothing to deserialize into. The winner's badge in the round result falls back to a fixed icon, `ui://Common/huflaglfd_0`, and the existing round-result test asserts exactly that. The winner row also has no `tex_hu` text with the hu score, even though `huData.score` is in the payload.

The fix starts in the protocol. The enum gets the values the server sends, from PingHu = 1 through HaiDiHu = 8, plus Huangzhuang = 9. After that the result view can pick the badge from the winner's `huType`, so ZiMo (2) shows `huflaglfd_2`, and it can write `huData.score` into `tex_hu`. The seat fields in the result suggest another route: infer self-draw when `fangpaoseat` is -1 and a winner exists. I'd rather not do that. It only separates self-draw from a discard win and cannot express TianHu, HaiDiHu and the rest. The server already says which type it is, so the client should show that and not guess.

A draw needs care. In the room-list test the payload now carries `hupaiseat` 0 together with `huType` [9]. That means the draw has to be detected from the hu type, not from `hupaiseat` being -1. When the type is Huangzhuang, the first item shows `hufalg=huangzhuang` and the details controller switches to `details=0`, so the win details are hidden. The same test also pins the record replay of that round: `item1` has to show `tex_fen "9"`, the seat-0 score.

For edge cases, losers send an empty `huData`, so a missing or empty `huType` must not throw. Those rows simply get no winner badge. `huType` is a list, and I'm not sure the server ever sends more than one entry. The tests only use one, so I'll probably take the first entry and check the server side later.

The break-up case is the other half of the task. When a room is dissolved while still in its first round, the player should still reach `BattleResult` and then `Room_Result`. In that flow no hands may have been scored, so the view has to cope with players who have no cards, no melds and an empty `huData`, and show a score of zero. I still need to check what the server actually sends on a first-round break-up and how the client moves from the break dialog to the result. That logic probably sits outside this view.

Tests should pin the following. The winner badge follows `huType` (`huflaglfd_2` for ZiMo), and `tex_hu` shows the score "6". A Huangzhuang round shows `hufalg=huangzhuang` with `details=0`. A new test creates a three-player room with a real second seat, breaks it up in the first round, agrees from both sides and walks through both screens. It asserts `tex_fen "0"` for the first item in the result and "south" in the summary's first item. Closing the summary must remove `Room_Result` and bring back `btn_crateroom1`.